When a weld starts on a circular move, the KUKA post-processor writes the CIRC FOLD block without the arc start data that the ArcTech package expects before the motion. The generated program therefore lacks the pre-arc-on preparation call for arc-on circles. The arc-on CIRC block needs to carry the same pre-ignition data the controller expects, so that welds starting on an arc are set up correctly before the circular motion runs.

Under the ArcOn case for a circle, the code writes a FOLD header with the ARC_ON parameters, then $BWDSTART=FALSE, LDAT_ACT, FDAT_ACT, BAS(#CP_PARAMS,...), the CIRC XP..,XP.. line and then A10(#ARC_STRT). The comment says ignition and arc start data both come at the end of the circle. Nothing in the block sets up the start parameters, so A10(#ARC_STRT) runs without the preparation step the ArcTech inline form normally has. The fix is to write A10(#PRE_ARC_ON,A10BS,A_W_PARA_ACT,A_E_PARA_ACT,1) after BAS and before the CIRC. Ignition stays after the motion. I am also changing the comment so it only says ignition comes at the end.

I am adding this one line to the existing concatenated string and leaving the rest of the block alone, so the ordering and the ENDFOLD stay as they are. The new line has no interpolation, so it does not need a $ prefix. The linear arc-on branch probably already writes this call, and I still need to check it so both stay consistent. A test should generate an arc-on circle and check that the PRE_ARC_ON line comes after BAS and before the CIRC line, and that #ARC_STRT still follows the CIRC. The following switch-move handling is not affected.